The parameter name `souceColumnType` is misspelled in two private methods, `GetTableColumns` and `FillTargetTypeCombo`. The typo makes the code harder to read and search, and it sits next to a correctly spelled `sourceColumnType` variable elsewhere in the same class. Both parameters should be spelled `sourceColumnType`, with no change in behavior.

Two private methods take a parameter named `souceColumnType` and switch on it. `GetTableColumns` uses it to decide which property types of the table object become columns. `FillTargetTypeCombo` uses it, along with `sourceType`, to fill `comboBoxTargetType`. The method just above `FillTargetTypeCombo` already returns a correctly spelled `sourceColumnType`, so the typo stands out, and searching for the correct name skips these two methods. I'll rename the parameter in both signatures and in both `switch` statements that read it. In each method those are the only uses visible, but I'll scan both method bodies for any other reference so nothing is left pointing at the old name.

Both methods are private, and C# callers pass arguments by position here. I'd still check that no caller uses a named argument like `souceColumnType:`, since that would break the build. Nothing else in the shown lines references the old name. I'm leaving the "Incomnig" misspelling in the comment alone, because it may match an enum member name and belongs to a separate cleanup. No test is needed beyond a successful build, because behavior doesn't change.